The parameter-handling test checks a quoted setting value and a genre lookup only through the desktop RepositoryBase. The web API reads through RepositoryBaseNew, so its parameterised scalar and async id-list paths go untested. A regression there would reach API users without any test catching it.

Right now the test writes a setting whose value has an apostrophe in it. It then reads the value back with RepositoryBase.ExecuteScalar<string>, using a named @key parameter. The web API never goes through that class. It uses RepositoryBaseNew through IRepositoryBase. ExecuteScalarWithParams and GetIdListByQueryAsync there build their own commands via GetDbCommand and AddParametersWithSizeCheck. So quoting or parameter binding could break in that path and this test would still pass. I would rather extend the existing test than write a new one. The data already contains the tricky cases, the apostrophe value and the genre with its genreId, so I reuse db.ConnectionData.

I construct RepositoryBaseNew with a null second argument. That probably means no logger, and it still needs a check. I assert that ExecuteScalarWithParams returns the exact stored string. I also assert that GetIdListByQueryAsync with a @genre parameter returns exactly genreId and nothing else. I call .Result on it because the test method is synchronous. These two calls cover the scalar path and the async reader path.